Two tutorial lessons have no tests, and the suite needs them covered. The first is the king's lesson on stage 59. While it speaks, the king should stay inactive and the krinkles should stay still, and once it ends the fight should begin with the king's HUD back. The second is the workshop lesson. The first time the workshop opens after a stage, the lesson should speak over it, and the workshop should end open and usable. On later openings no lesson should run. Without these tests, regressions in either flow would go unnoticed.

The test class already drives tutorials end to end. It uses Play with a stage number, WaitFor on log entries such as "GloveSpeech: …", Through to click across a chain of bubbles, Until for polling, and Screen for the current tutorial screen. Its constructor resets shared static state: LockInteraction, RaltazoInput.useCursor, CameraControl and the input axes. That gives me everything I need for two new scenarios, and only one piece of setup is missing.

The missing piece is UIWorkshop.LockInput. The workshop lesson probably sets this static flag while it speaks, and a test that fails midway could leave it set. Every later test would then start with a locked workshop. I reset it to false next to the other resets in the constructor, so each test starts clean whatever ran before.

For the king's lesson I start stage 59 and wait for the first glove line, tutorial_kingkrinkle_01_glove. While it is up I check that the KingAI component is disabled and that the boss presentation is not running. I also check that every Krinkle's MovementMotor has a zero movement direction, and that the slot sprites and thunder are hidden. The screen should sit at z -90 and must not be skippable. Then I go through the four lines in order. When the lesson finishes, the king must be enabled again, and the last "Screen " entry in the log must name HUD_K. Taking the last screen line, not just any screen line, matters: it proves the HUD returned after the lesson, not that it showed once before it.

The workshop test is more involved. I play stage 1 until krinkles spawn, finish the game, and change to the Workshop screen. Several things should hold at the first mage line. The current tutorial is a TutorialWorkshop, and the log shows "Screen Tutorial (over Workshop)", which confirms the lesson is stacked over the workshop and does not replace it. UIWorkshop.LockInput is set. The save file on disk already has tutorialWorkshopIsDone set. Checking the saved bytes, not just memory, means the flag survives a restart.

Next comes the help picture. It should be visible only during the second bubble, the glove line, and hidden again by the third. After the last line I wait for CurrentTutorial to become null. At that point none of UIWorkshop.LockInput, LockAllSpells or LockStick may remain set, there is no tutorial screen, and the UIWorkshop reports IsOpen. That pins down the main risk: the lesson must not close the workshop or leave input locked.

The last check covers repeat openings. I switch to MapSelection, run the engine briefly, reopen Workshop, and assert that no tutorial is current. This guards against the done flag being ignored. I run fixed half-second steps instead of waiting on a log line, because here the expected outcome is that nothing appears.